The invoice list grid crashes while it is being coloured when a row has an empty or null PendingAmt, SRAmt or AgentCommId cell. Invoices with no commission or no sales return should not break the form. They should be treated as zero, so they get the same flag and colours as any zero-valued row. Restoring the selection after a reload is also broken in two ways. The first row is never reselected. If the invoice being worked on is no longer in the reloaded data, the form throws instead of leaving the selection alone.

The row loop reads PendingAmt, SRAmt and AgentCommId by calling Value.ToString() and passing the result to Convert.ToDouble or Convert.ToInt64. A DBNull value turns into an empty string and Convert then throws a FormatException. A null Value throws even earlier, on ToString(). These columns can plainly be empty: an invoice with no agent commission or no sales return probably comes back from the query with nothing in that column. So the whole colouring pass dies partway through. The "Flag" column also goes unset for the remaining rows, and btnDelete_Click and Get_Selected_PaidInvoices rely on it.

I want one small private static helper that takes the raw cell object, treats null or blank (after trimming) as 0, and otherwise converts to double. It needs to be a single helper rather than a check at each call site, because the same read happens in four places and the fix has to be identical in all of them. Returning a double also works for AgentCommId. The only question there is whether the value is greater than 0, so I don't need a separate Int64 path. I am deliberately not swallowing bad non-empty text. A value like "abc" should still fail loudly, because that points to a real data problem, not a missing one. The RcvdAmount read in the partial-payment branch still goes through the old conversion. It probably deserves the same look, but I am keeping this fix to the columns named above.

An empty PendingAmt now reads as 0, so it falls into the first branch: LightGreen and Flag "C". That matches how the existing comment already describes a zero PendingAmt, as settled. An empty SRAmt or AgentCommId reads as 0 and is not greater than 0, so those rows skip the dark-blue cells and the YellowGreen AgentName marker.

The selection restore has two separate faults. First, the guard is intRow > 0, but -1 is the "nothing to restore" value, so row 0 is wrongly skipped. The guard should be intRow >= 0. Second, when GvId > 0 the code takes ArrRows[0] from dt.Select without checking the result. If the invoice was deleted, or the reload no longer contains it, that index is out of range. I will only set intRow and CurrentCell when the select actually found a row. Otherwise the selection stays wherever the grid put it. The else branch that reuses the old index and resets it to -1 stays as it is.

Tests should cover these cases. Rows where PendingAmt, SRAmt or AgentCommId is DBNull, null or whitespace should load without an exception and be flagged as if the value were 0. A reload after working on the first row should reselect it. A reload with a GvId whose IM_Id is missing from dt should not throw. A non-numeric, non-empty value should still raise a conversion error.